The mail box scene setup has two wiring faults. First, a gift row's reward appears as a loose reward on the row. It should sit inside the row's item thumbnail picture, and the row should know that picture so it can show or hide it. Second, the note pop-up always rebinds its addressee and text fields to freshly looked-up children. That can replace a field the pop-up already made with a different one of the same name. Typing then goes to a field the pop-up never reads, so notes lose what the user typed.

MailRow currently looks up rewardBase directly under the row's transform. Separately, it sets up avatarThumb, and it adds ItemMailBoxGift and ItemMailBoxReceive, each pointing back at the row as baseItem. The gift reward belongs inside the row's item picture, so I first fetch the "itemThumb" object with Objects(row.transform, true, "itemThumb")[0] and store it in row.objItemThumb. The true argument probably includes inactive objects, which matters because the thumb may start hidden. I then look up rewardBase under that thumb's transform, not under the row. The row is a copy for each line, and blank rows took the first one's, so MailRow resolves the thumb and reward once, on the one "row" it looks up, from that row's own transform.

The PopMail blank registration currently overwrites targetInput and contentsInput with Child lookups every time. The comment says these lookups give each field its own instance instead of sharing the scene's single field. The trouble starts when the pop-up already made a field of its own. Child probably creates or finds a second object with the same name, and the rebinding moves the pop-up onto that one, which is not the field that `type` reaches. I only rebind when the existing field's parent is not the pop-up itself. A field already parented to the pop-up is kept, and the shared scene field still gets replaced.

One edge case needs a look: if targetInput or contentsInput is null at that point, the parent check would throw. I need to confirm that both always hold something, even if only the shared field. A test should type into each note field and check that the pop-up reads back that text. It should also check that a gift row's reward sits under its own itemThumb.